Buying a dungeon unlock from the map does not work: confirming the dungeon popup never records the dungeon as unlocked, because the code just waits for a server update that does not happen. The popup also may not show the right price or know which dungeon it is for. Confirming should unlock that dungeon for the selected hero so it plays as unlocked from then on.

Right now the popup's confirm path charges `unlockPrice` in `buyUnit`. In the branch that is not the early exit it does nothing except wait for the server to update the dungeon info, so the unlock is never stored. Also, nothing in this class reads the attribute hash it opens with. As a result, `buyUnit`, `unlockPrice` and `dungeonID` are probably never filled, and `priceLabel` never shows the cost. I will override `SetupUI` to read them from the hash. The buy unit is parsed as an enum and the price as an int, both from strings, since the definition's attributes are strings. Then on confirm I append the dungeon ID to the selected hero's unlock list, using `AddListConfig` under hero + "_" + `KEY_DUNGEON_UNLOCK`.

The definition has no dungeon ID in its attributes, so `DungeonIcon.OnClick` has to add it. It should write to a copy of `AttributeMap`, not the shared definition, and store the value as a boxed int, because the popup casts it straight to int. A missing or malformed key will throw in `SetupUI`, so it is worth checking every caller that opens this popup type. A test should confirm that tapping a locked dungeon icon and confirming the purchase adds that dungeon's ID to the selected hero's unlock list.